Two problems show up when editing rules. First, inserting a condition at the very front of the condition list leaves the combination operators (how each condition joins the one before it) inconsistent. The new first condition is not normalized the way the rest of the list is. Second, bulk-adding conditions and then/else actions that carry parameter replacements rewrites their embedded ids wrongly, so statements can point at the wrong parameter. With more than one replacement the add can also fail outright. Both should just work so rules built or copied this way stay correct.

The insert method puts the snippet in place with InsertConditionInList and stops there. When the index is 0, the condition that used to lead now sits second and the newcomer leads. Nothing recomputes which condition carries a combination operator and which does not. SetCombinationOperators over m_conditions already exists for this, so I call it only when the index is 0. I think inserting elsewhere leaves the first element unchanged, so that case can stay as it is, though I should check whether middle inserts also need it.

The bulk-add path collects unique replacements from the three lists into a SortedList keyed by parameter id, but then throws the keys away and returns only Values. Each call to AddCodeReplacement therefore gets originalParameterId = 0. The old→new map then records every remap as 0 → replacementId. Statements that reference their real ids are never rewritten. A second remapped replacement calls Dictionary.Add with key 0 again, which throws. The fix is to keep the SortedList itself and read Keys[i] next to Values[i]. The keys and values are index-aligned, so that is reliable, and folding the helper inline is simpler than changing its return type. I still need to confirm how AddCodeReplacement treats a non-zero incoming id, since a stored replacement should keep its own ReplacementId. I'll update the comment to say so, because the old one describes the zero-id behaviour I'm removing.

Tests should cover three cases. Inserting at index 0 must leave the first condition with the normalized operator and the old first one with a proper operator. Bulk-adding statements whose replacement ids collide with existing ones must remap each to a distinct free id, with the statement text rewritten to match. Two or more remapped replacements in one call must not throw, and an id that needs no remap should come through unchanged.